The trial tip popup has two problems. Below its title it shows a line counting down the remaining trial hours, which we no longer want. The tip should be just a title and the two actions, unlock and dismiss. Also, when the tip refreshes its text, only that countdown line changes. The title and both buttons keep whatever language was active when the tip was created, so switching languages leaves a half-translated popup. After this work, every visible string on the tip should follow the current language whenever its text is refreshed.

Right now `TrialTipForm` takes a `Func<TimeSpan>` in its constructor and keeps it as `remaining`. It sets the title label and both button captions once, straight from `text.Get`, while it builds the controls. It also creates a separate `remainingLabel`. `UpdateCopy` is the only method that rewrites text. It calls the delegate, rounds the hours up with `Math.Ceiling`, clamps the result at zero, and puts that number into `trial_tip_remaining` in place of `%d`. Nothing else on the form is ever updated.

That explains the mixed-language result. Any caller that runs `UpdateCopy` after a language change only refreshes the countdown. The title and the button text were fixed when the form was built. Since the countdown line is going away, `UpdateCopy` would have no job left unless it takes on the rest of the text.

So I will keep `UpdateCopy` as the single place where copy is set. It will assign `title.Text`, `unlockButton.Text` and `dismissButton.Text` from `trial_tip_title`, `unlock_full_version` and `trial_tip_dismiss`. The constructor will create those controls without text and call `UpdateCopy` at the end, which it already does. To make that work, `title` becomes a field rather than a local. I could have kept setting the text in the constructor and repeated it in `UpdateCopy`, but that gives two copies of the same strings that can drift apart. Dropping `remaining` and `remainingLabel` also removes the form's only dependency on preferences. That makes the constructor simply `(Localizer, string fontName)`.

Layout needs some care. With the countdown line gone, the gap above the buttons would shrink to the title's 4-pixel bottom margin. The title should take the 10-pixel bottom margin the countdown label had, so the spacing before the buttons stays the same. The labels and buttons are `AutoSize` inside `GrowAndShrink` flow panels, so longer translations should still resize the popup. The right-to-left branch in the constructor is unaffected.

In `MainForm`, the code that builds the candidate tip passes a lambda over `preferences.TrialTimeRemaining`. It has to switch to the two-argument constructor. I still need to check whether `TrialTimeRemaining` and the `trial_tip_remaining` string have any other users once this call goes, and whether the language-change path actually calls `UpdateCopy` on an open tip. A test should create the tip under one language, switch the `Localizer`, call `UpdateCopy`, and check that the title and both button captions show the new strings. It should also check that the form no longer shows any remaining-hours text.